Building a WHERE clause from a list of conditions goes wrong in two ways. An entry that writes no text, such as a null entry or a Between whose value is not exactly two items, still gets its AND/OR connector, so the SQL ends up with a dangling or doubled connector. Conditions that repeat a column can also end up bound under the same parameter name. This happens across nesting levels and with Between, which binds two parameters of its own, so one condition silently gets another's value. Skipped entries should leave clean SQL, and every condition should bind its own values.

Right now GetWhere loops over the list and appends the entry's Connection before every condition except the one at index 0. It then calls GetQueryContent straight into the shared builder. That decision uses only the index, not whether anything was written. A null first entry, or a Between with a bad bounds array, writes nothing, yet the next condition's connector is still emitted, or a connector is left with no condition after it. GetQueryContent picks the parameter name by checking only whether the bare column name is already in the list. If it is, it appends the suffix "z"+i once. Nested groups restart at "z0", so the same column at the same position in two levels collides. Between also binds under postfix+"1" and postfix+"2", so a plain equality on "Age" is not seen as conflicting with an earlier Between's "Age1". A second Between on the same column is not seen as conflicting either.

For the connector, I render each condition into its own StringBuilder first. If it comes back empty I skip it. Otherwise I write the connector only when the output has grown past the length recorded before the loop. The first entry that writes text then drops its connector, whatever its index. I prefer this over trying to predict emptiness up front, because GetQueryContent already owns the rules for when a condition writes nothing, and a check in GetWhere would have to duplicate them. I also update the Between comment, since it currently says a connector has already been appended.

For naming, I start from the column name and keep appending the suffix while any existing parameter equals the name or the name plus "1" or "2". Repeating the suffix, rather than trying a single fallback, resolves clashes from nested groups that reuse "z0". The check is probably a bit conservative, because a column whose name ends in a digit could be skipped over needlessly. That is harmless.

A test should insert a few rows and query with a list that starts with null. The list should also hold a Between with one value and two Betweens on the same column with overlapping ranges. The result should be only the overlap, which shows that no stray connector was written and that both ranges bound their own bounds.